The Material Designer core add-in should load in the host so that its commands and queries (CreateMD, EditMD, UpdateMD, RefreshMD, DeleteMD, ResetMD, ChangeParameter, MaterialDesignerDataStatusQuery, GetEnvironmentVariablesForRsmDpUpdate) are registered and can be called by name, including from a journal. Unloading should unregister them. Today the callback helper that SpaceClaim calls back into depends on the old SpaceClaim remote interface namespace, and it calls command classes directly. The helper should use the Material Designer connector and should create, change, refresh and reset through the same by-name path as everything else, with the same behaviour as before.

Right now `MaterialDesignerCallbackHelper` is a `MarshalByRefObject` that implements `Melviren.SpaceClaim.RemoteItf.ISpaceClaimCallbackHelper`, written out in full, plus `IMDCallbackHelper`. When SpaceClaim reports parameter or geometry events, the helper reacts by calling static entry points on command types. Those calls are `CreateParameterCommand.InvokeAndWait` for new input and output parameters, `ChangeParameterCommand.InvokeAndWait` for changed ones, `RefreshMD.InvokeAndWait` in `onRefreshInput`, and `ResetMD.InvokeAndWait` when the geometry file at `GeometryFilePath` no longer exists.

The goal is an add-in that the host loads and drives by command name. Direct static calls on command classes skip that registration path. I'm therefore routing every call through the invoker counterparts: `CreateParameterInvoker`, `ChangeParameterInvoker`, `RefreshMDInvoker` and `ResetMDInvoker`. These reach the command through the command manager, the same way a journal line does. The other call sites already move the same way, for example `Save` becomes `SaveInvoker` and `CreateMD` becomes `CreateMDInvoker`, so the helper should not be the one place that still bypasses registration.

The interface moves too. `ISpaceClaimCallbackHelper` now comes from `Melmedex.MaterialDesigner.Connector`, and the `using` lines in the related files switch to that namespace. In this file the fully qualified base type would stop resolving, so I'm replacing the old `using` with the connector namespace and dropping the qualification. I could instead keep a fully qualified name pointing at the new namespace, but that adds nothing once the `using` is present. It would also differ from `Addin`, whose `_SCCallbackHelpers` dictionary now uses the bare interface name. The helper's instances go into that dictionary, so the two must name the same type.

The create-parameter invoker takes three more trailing arguments than the old command entry point. I'm passing null for all three at both call sites: the input parameter path that uses `_inputParamAccessType`, and the output path with "eGeometryParameterOutput". Null probably means "not supplied", which matches what the old seven-argument call did. That still needs a look against the command's defaults, because if any of them is required the parameter would now be created differently. The change-parameter invoker keeps the same argument order, including `accessType` last, so those calls need only the rename. `unitType` stays -1 for default units, and any returned reference still goes into `_parametersCreatedDuringSCSession` when it is non-null.

Some behaviour has to stay exactly as it is. `onRefreshInput` and the reset path still pass `_mdRef.Container`. Reset still runs only when `File.Exists` is false. The `isExitCommand` guard against a double exit is left alone. Everything the helper does after a parameter change is untouched, such as setting `AreParametersOutOfDate` to false. Outside this file, `Addin` also registers the preference system before `LoadPreferencesCommand` runs, and its other `using` lines and call sites move to the connector and the invokers. The remaining files that change with this still need a check so that no `RemoteItf` reference is left anywhere.

The test should load the core add-in assembly into a host workbench. It should assert that each command and query name listed above is registered, and that calling `GetEnvironmentVariablesForRsmDpUpdate` through its invoker returns `WBDEBUG`. After `UnloadAll`, `CreateMD` should no longer be registered. A second test should run a journal that mixes good and bad lines. A missing `Container` parameter must produce an error naming that line, and an unknown command name must produce the "No command or query is registered" error. The journal must keep going after those errors and print the environment result. A direct `InvokeAsync` that leaves out a required argument must throw `CommandException`.